The Blazor Server portal signs users in with SAML through cookie authentication. Interactive components do not yet get the authentication state from the portal's own provider in the Core authentication area, so the signed-in user, claims and authorization checks inside circuits may not match what the app expects. Components should read the signed-in user consistently through the portal's authentication logic.

Program sets up SAML via ITfoxtec and cookie authentication, and registers many services such as the scoped SortingService, ExportDialogCoordinator and throughput export service, and a singleton CircuitTracker with its scoped CircuitHandler. What is missing is a registration of AuthenticationStateProvider, so Blazor probably falls back to its default server provider. A CustomAuthenticationStateProvider already exists under Brateria.DossierManager.Portal.Core.Authentication, but nothing tells DI to use it. The fix is to register it as a scoped AuthenticationStateProvider and import Microsoft.AspNetCore.Components.Authorization plus the Core.Authentication namespace. It has to be scoped, not singleton, because authentication state belongs to one circuit, the same way the circuit handler is scoped.

Where the registration sits relative to any AddServerSideBlazor or AddRazorComponents call matters. If the framework adds its own provider with a plain AddScoped and not a TryAdd, the last registration wins. I need to check the order and that the custom provider's constructor dependencies resolve. A test should resolve AuthenticationStateProvider from a scope and confirm it is the custom type, and confirm a signed-in SAML user's claims show up in components.